Emulated test devices (the U-Label, U-POS and BGT emulators built from an IMSI string) and devices loaded from the registry are created as DeviceInfo objects that don't know their serial number when they are built. Every DeviceInfo should carry its serial number from the start, so the serial is never missing or inconsistent before SetInformation runs. That keeps lookups and per-device services working for emulated devices the same way they do for real ones.

Right now each emulator factory builds a JSON blob with model_name, fw_version and a serial_number such as "LABEL0U" plus the IMSI, then calls the parameterless DeviceInfo constructor and passes the JSON through SetInformation. The registry loader works the same way: a bare DeviceInfo first, then a read from the key named after serialNumber. So the object has no serial between construction and SetInformation. DeviceInfo is going to take the serial number as a constructor argument, and the old parameterless form probably goes away, so every construction site has to pass one. In this file that means the label, POS and BGT emulators. Each gets the same prefixed string it already writes into the JSON serial_number: "LABEL0U", "POS000U" or "BGT000U" plus imsiString.

I'm building the serial inline, the same way as the JSON value, rather than parsing it back out of the JSON after SetInformation. That keeps the constructor independent of the JSON format. The two copies must match exactly. If they differ, SetInformation could overwrite the serial with something else, or the device list could key the device under one serial while the JSON reports another, and RunService(serialNumber) lookups would then miss. A test should create each emulated device type from a known IMSI. It should check that SerialNumber equals the prefixed IMSI and matches the JSON serial_number, and that the BGT device keeps its bgt_fw_version.